Activating the software from the activation form can fail with a conversion error instead of accepting or rejecting the entered key, probably on the Mono runtime the project is being ported to. The text resource the key check reads should be turned into a count reliably, whatever runtime it runs on.

For each validity period in keyValidityMonthsList, the activation routine calls getListOfKeysOfMonthWise and passes My.Resources.noOfKeyPattern straight in. That resource is probably a string, and the parameter is numeric, so the call relies on VB's implicit late-bound string-to-number conversion. That conversion depends on the runtime's conversion rules and current culture, and probably throws when it meets surrounding whitespace or a culture it doesn't expect. Other recent work in this project fixes several Mono-only failures, which fits this being one of them. When it throws, the user's key is never compared at all.

I'll wrap the resource in Val. Val parses leading digits in a culture-invariant way and tolerates surrounding whitespace, so this is a one-spot change and the function's signature stays as it is. Val returns a Double, so the call still narrows implicitly. That is acceptable for a small whole number, but a non-numeric resource would quietly become 0 rather than raise an error. A test should check that the count read from the resource matches the intended value, and that entering a key produces a clear accept or reject with no exception.